Squad building challenges misbehave in several ways. THE PUZZLER, INTERMEDIATE and TOUGH check different nation, league, rating or chemistry numbers than their requirement text states. After a restart, only the first completed challenge shows as finished; the others can be played again. A just-completed challenge stays clickable until the game restarts. Tapping an already placed player lists that card twice in the picker. A failed submit can show the failure popup more than once. Each challenge should enforce exactly what it displays, and completion should show and persist for every challenge.

The challenges are registered in a fixed order in Start. I read the trailing integers against the requirement strings: after the two caps come the exact counts of different nations and different leagues. THE PUZZLER passes 2 and 3, but its text says 3 nations and 2 leagues, so the values are swapped. INTERMEDIATE passes 4 nations, but its text says 5. TOUGH passes 78 and 100 for rating and chemistry, but its text says 80 and 89. HYBRID MASTER's 9 and 7 already match its text. I will fix these values so each check matches the text. The text is what the player reads and plans around.

Those corrections would have no effect for anyone with a save file, because Load currently replaces challenges outright with the deserialized list. The stored copies carry the old requirement numbers, so a saved game keeps the old numbers. Replacing the list also probably detaches the challenge objects the tiles were set up with. So Load should only take the Finished flag from each saved entry and copy it onto the in-code challenge at the same index. This relies on the ordering rule the Start comment already states: new challenges go at the end. I am updating that comment and the Load summary to say that only the flags are copied. If the saved list has fewer entries, the rest stay unfinished. If it somehow has more, indexing throws, and the existing catch leaves the in-code definitions in place.

Both Start and Load walk challengeList to show the finished marker and disable the BoxCollider, but each has a break inside the finished branch. So only the first finished challenge is ever marked, and the others stay clickable after a restart. Removing the break from both loops fixes that. Save currently just serializes. When a challenge completes, its tile is not refreshed until the next launch, so I will have Save call Load afterwards to rerun the flag copy and the tile update immediately.

In the method that opens the card picker for an occupied position, the card is removed from dataList. FilterManager is then reset, and the card is added back to FilterManager's data. The reset probably already repopulates from the whole collection, which includes this card, so the explicit add lists it a second time. I will drop the add. The tests expect the card to appear exactly once, and going back without picking should leave it in the squad. It is worth checking that BackWithActiveDataSet still restores it through activeData.

In Submit, the squad is grouped by nationality and ordered largest first, so only the largest group matters against the per-nation cap. The comment claims each nation's count is tested, which is misleading; I am changing it to say the largest nation's count is tested. The loop over those groups lacks exits after its outcome branches, so it can continue to the next group and probably show the "hasn't met all requirements" popup again. I will add a break after the inner and the outer outcome blocks so that one group decides the result.

A test should pin down the following. STARTING XI with eleven saved cards shows its first requirement line and submits without a "hasn't met" message. It then leads to the packs page with a goldpack reward, and its tile's collider is disabled before any restart. After a restart the tile shows "finished", while THE PUZZLER stays enabled. Swapping the keeper leaves him listed once. Rule-level checks with constructed challenges should confirm that the nation and league counts and the rating and chemistry thresholds are read in the corrected order.